The menu manager has a misspelled public static method, hideEverythign, and several unclear local names. One loop variable is even named transform, which shadows the component's own transform property. This makes the menu code hard to read, search and call correctly. Please fix the spelling and give these names clear meanings, with no change to how menus show, hide or record their opener.

Today hideEverythign only calls clearEverything, so renaming it to hideEverything does not change behaviour. It is public and static, though, so every caller in the project has to be updated to the new name. That still needs a project-wide search. I am renaming rather than adding a correctly spelled alias, because keeping both would leave the typo in place. In the child-collection loop, the variable named transform hides the transform property inside the loop body. Calling it child removes that confusion. In showMenu(string …), the local name holds the opener's name. Naming it previousMenuName makes clear it is the fallback that a non-empty overridePrevious replaces. I will also rename inMenu to menu.

The same loop-variable shadowing shows up in MooMenu.checkForClickGuard, and Moo_VSelect's trail loop uses unclear names (go, goTwo), so I will rename those consistently. The control flow stays as it is. A test should check that calling hideEverything still clears everything. It should also check that showMenu records the current menu's name as the previous menu, or overridePrevious when that is given, and that it still takes the existing path when getMenu returns null.